Several UI test classes each carry their own copy of the code that opens the main menu, sets the player's money and navigates into a garage item. The looks tests now duplicate it too. That navigation should live in one place that every test can share, so the copies cannot drift apart.

Right now one test class has a private static OpenGarage that opens the main menu. It zeroes money by calling updateMoney(int.MaxValue, false) and then adds the requested amount. It presses Down twice and Return, then Right `item` times and Return. The looks tests' OpenLooks repeats the same steps inline before moving further down. I'll lift this into the shared test base as a protected static method, so OpenLooks can call it with garageItem and money. The private copy then goes away. The base has no Press helper, so I'll call Host.Commands.Hold(key, 0f) directly, which is probably what Press does in the test classes.

The doc comment should now list items 3 to 5, covering body paint, body and wheels, and vinyls. The base already has a helper called Label that reads Canvas/Settings/ text. Next to a garage helper that name is vague, and test classes define their own Text helpers, so I'm renaming it SettingsLabel and updating the settings and controls tests that call it. The existing garage and looks tests should keep passing unchanged, and they pin down the behaviour.